The fixie checks in GlobalVars still compare a haggle's `cen.cef` against the Fixie value under the Expertise enum. The domain types now list Fixie under Personality, so these switches no longer match the field's type and the file does not build. The fixie success and fail context counters should keep triggering for Fixie haggles, and the file should stop importing aliases it no longer uses.

Right now `checkForFixieSuccess` and `checkForFixieFail` both switch on `haggle.cen.cef`. Each has a single case for `DomainTypes.Expertise.Fixie` that bumps a context counter through `GeneralUtils.contextPlusPlus`, "dealWithFixieSuccess" or "dealWithFixieFail". Every other value falls to default and returns the pawnshop unchanged. The Fixie member now sits on `DomainTypes.Personality`, and `cef` probably has that type, so the case labels have to name Personality. The fix is to change just the enum qualifier in both places. The counter names and the default branch stay as they are. I am not adding a cast or comparing the underlying integers, because that would hide whether the field's type really changed. The two module aliases `Infoscreen` and `ItemFunctions` look unused in this file, so I can drop them. The compiler will catch any remaining reference.

Other code that still uses `Expertise.Fixie` needs a look too, since a stale reference there would either fail to compile or quietly compare against the wrong enum. A test should build a haggle whose `cef` is Personality.Fixie and check that each function increments its own named context. It should also check that a non-Fixie value returns the pawnshop untouched.